The autocomplete text box in BarCode has several faults. Its drop-down list opens in the wrong place when the box sits inside nested containers. Owner-drawing can fail on an empty index. The list stays open after a choice is picked. Clicking a choice can be lost because leaving the box wipes the text first. Typed text is re-applied again and again. The drop-down should track the box reliably.

Right now Point2Form adds this.Location to this.Parent.Location. That only works when the box's parent sits directly on the form. Any deeper nesting, or a parent with its own offset, puts the list in the wrong spot. I'll convert the position through screen coordinates instead: this.Parent.PointToScreen(this.Location), then FindForm().PointToClient. That handles any depth and borders. Hand-walking the parents, as the sibling control does, would still miss border and client offsets. m_lstShowChoice_DrawItem can be called with e.Index of -1, for an empty list or no selection, so it needs an early return. After the selection handler calls Focus(), m_lf is never hidden, so the list lingers.

Two focus and text issues remain. TextBoxExt_Leave fires when the user clicks the list. With ChoicOnly, it may clear unmatched text before the choice is taken, so I'll return early when the form's ActiveControl is m_lstShowChoice. In the text handler, m_strOldText is not updated when Text is assigned, so the comparison keeps failing and the assignment repeats. Tests should cover list placement inside nested panels, picking an item with ChoicOnly on, and the list hiding afterward. The sibling control gets the same fixes.